UpdateConnectionAsync in XRPFlexService always reports success, even when setting the URL or the basic-auth credentials fails. Callers are told an update worked when it didn't. It should surface the failure from the first write that fails, and report success only when both writes succeed.

Right now UpdateConnectionAsync awaits SetXRPFlexUrlAsync and then SetConnectionCDataBasicAuthAsync. It discards both results and returns RetourAvecErreur.OperationReussie unconditionally. The doc comment even says so. The problem is simply that the returned values are thrown away, so any error they carry never reaches the caller.

I'll capture each result and check IsOperationReussie. If the URL write fails, I return that RetourAvecErreur unchanged and skip the basic-auth write. Writing credentials for a connection whose URL didn't update makes little sense, and stopping early also keeps the error the caller sees unambiguous. I could run both writes and merge the errors, but that needs some combine logic, and the existing type probably already carries the right message, so passing the first failure through is simpler. The doc comment needs updating to match the new behaviour.

Tests should cover three cases: the URL failure is returned and the auth write is never called; an auth failure after a successful URL write is returned; and both succeeding gives OperationReussie.